When a map button is pressed, the area name shown is taken from the button's GenericButton label. That label is no longer set on map buttons, so the name is wrong or missing. The name should come from the text the button actually displays.

Right now OnButtonPressed finds the MapButton, casts its GenericButton component and reads label.text for the area name. Map buttons are now meant to have no label on their GenericButton. If the label were set, Start would overwrite it from the text table, so the text the player sees lives in a child object named "Label" that carries a UILabel. Reading GenericButton.label therefore gives the wrong text, or fails on a null reference. I'll read the name from transform.FindChild("Label") and take its UILabel text instead.

I considered filling GenericButton.label again, but that brings back the text-table overwrite. The summary comment needs updating to explain why the label is read from the child. Every map button prefab must have a child named exactly "Label" with a UILabel. A missing child would throw, so the prefabs probably need a check. A test should press a MAIN button and an area button and confirm the shown name matches the child label's text.